The cellar room (01_08_cellier) has no test that plays its enigmas through, so nothing guards the rules about what the ghost carries and which powers it has. The wanted test checks these rules end to end. Possessing the candle solves one enigma. The lock refuses the ghost until it carries the key. The cracked wall turns the ghost away and logs a journal entry. Dropping the bottle in the right spot solves its enigma. No engine errors appear along the way.

The enigma tests already cover other rooms through helpers such as NewGame, Act, Solved and Until. Possession, though, only lived in the object tests: Possessed, Box and Dismiss were private there. With those now on the Game base class and the cellar set up in the scene builder with carriable Key, Candle and Crate, I can write a cellar test. It does not need its own copies of the helpers.

I need two small local helpers. Possess picks "Posses" from the object's menu and waits until the possessor reports that object and Utils.callersObject is empty, so the next action does not race the menu. DropAt moves the mouse to the world point turned into screen space, waits until the carried thing is within 0.1 of it, then right-clicks and waits for Possessed to be null. I wait on state rather than a fixed frame count because carrying moves over several frames.

The test goes in order. Possessing the candle should solve E02. Acting on the lock (E01) while carrying the candle should show a box and leave E01 unsolved. After dismissing and setting the candle down, I possess the key, and now E01 should solve. Acting on the cracked wall (E03) without the passer power should show a box, leave E03 unsolved and mark E04 solved, because E04 is the journal entry. Last, the bottle is possessed, and E06 should stay unsolved until it is dropped at (-2, 3). A final check on Engine.Errors catches any script failures hidden behind the steps.